The skill book draw screen cannot show what the next draw will cost. Its money and gem buttons need the price of the day's next draw, which depends on how many draws of that kind were already made today. The first money draw each day is free. Players should see the correct cost before they draw.

This partial class holds static CALC_ helpers that compute costs. The closest one maps a devil level onto a table of COST constants and clamps the index. The skill book lottery UI probably asks for its button labels through named calculations of this kind. No such calculation exists yet for skill book gambling, so the buttons have nothing to show. The user record keeps today's counts in book_gamble_normal and book_gamble_gem. The next draw is that count plus one. I add one helper per currency and pass the next draw number to COST.GetSkillBookGambleMoneyCost and COST.GetSkillBookGambleGemCost. I don't inline a table here. Whether those two COST functions exist, and how they handle the free first draw and counts past the table end, still needs checking.

The test should open the lottery with no draws made. It should check that the money button shows the free label, that the gem button shows 68, and that a gem draw is refused when the player has no gems. After book_gamble_normal becomes 1, the money button should read 60000.